Reading a register that lies just past the end of a polled block still counts as a hit. The lookup then returns whatever sits one slot past the block's data instead of being treated as not in that block. Lookups should accept only registers that are actually inside the block.

Each block's header row holds the station address in block[0,0], the first register in block[0,1] and the register count in block[0,2]. Values and text are in rows 1 and 2, indexed by register minus block[0,1]. The two lookup paths test register <= block[0,2] + block[0,1]. For a block starting at 100 with a count of 10, that admits register 110, whose offset of 10 lies past the last valid index of 9. The existing comment even admits the test accepts one register past the block. Depending on how the arrays are sized, that probably either reads a stale or zero slot or throws.

I'll make the upper bound strict (<) in both places. I'll change the comparison rather than trim the count, because the count in block[0,2] is correct. The lower bound stays inclusive, and I'll rewrite the comment to match. A test should pin down that the first and last registers of a block resolve, and that first+count does not match. When two blocks are contiguous, first+count should fall through to the next block.